The message classes in the networking layer refer to message IDs, the serialization version and grabber modes through several inconsistently named enums. Requests such as the grabber-parameter request use one scheme while neighbouring messages use another. I want every message to use one shared naming so the code reads consistently and new messages follow a single pattern, with no change to what goes over the wire.

Today SetGrabberParamReq takes its ID from eReqResp.eSetGrabberParamReq and deserializes with eSerializationVersion.cVersion1. Its grabber mode defaults to eGrabberMode.eHighQuality, both in the field initializer and as the fallback when the grab_mode XML element is missing. Other messages in the namespace use different spellings for the same ideas. PublicActiveCamListReq uses eMessageId and eSerializationVersion.SER_STRING, and StartTransactionReq uses UserInfo.eServiceType.eBasic. The underlying problem is the naming, not the behaviour. So I am moving every message in one pass to a single central set of ushort ID constants (NetMessage.ID_*) and to the shorter enum names (v1, web, none, basic), instead of patching one class at a time.

The real risk is the wire format. Each ID constant has to carry the same numeric value as the old enum member it replaces, or peers will misroute messages. The same goes for the grabber mode: grab_mode is written and read as a byte, so the default member I put in place of eHighQuality probably needs the same underlying value, or old senders that omit the element will decode differently. I still need to check the enum and ID definitions, and every other caller of the old names. A test should serialize SetGrabberParamReq and read it back through the byte[] constructor. It should also check that a message without grab_mode comes back with the expected default.